The grouper form code no longer builds against the current helper libraries. Its imports for the CoCheck and Morbi data types fail. Its calls for date parsing, holiday lookup, week-block detection and number conversion no longer resolve. The enum members it compares against have been renamed. Please bring this file in line with the current helpers so the project compiles again and can be covered by tests.

Behaviour must stay as it is:
- Weekend and holiday procedure days are still marked.
- Procedure rows in the highlighted week block are still highlighted.
- The payment amount in the check list is still computed from the entered base rates.

At the moment the file imports `Norbemex.CoCheck.CoCheckDatentypen` and `MorbiDatentypen` as if they were namespaces. It also uses helpers in extension form: `opTag.ConvertObjectToDateTime()`, `dateValue.Value.GetFeiertag()`, `opTag.WochenblockSetzen(...)` and `basisfallwert.ConvertToDouble()`. The code compares the results against `EnumFeiertag.Kein` and `EnumWochenblock.Enthalten`. Not all of that matches the helper surface the rest of the project now uses: the tests still call `ConvertObjectToDateTime()` in extension form, with `Common.Funktionen` imported. The data-type containers are classes holding nested types, so they need `using static`, and the Morbi one needs its full name, `Norbemex.Grouper.MorbiDatentypen`. The holiday and week-block logic now lives in `Feiertage` and `WochenblockErkennung`. The enums name the "no holiday" case `None` and the highlighted week `Hervorheben`.

I call the helpers explicitly through their classes: `Converting.ConvertObjectToDateTime(opTag)`, `Feiertage.GetFeiertag(...)`, `WochenblockErkennung.WochenblockSetzen(opTag, aufnahmedatum, istAktiv)` and `Converting.ConvertToDouble(...)`. I prefer that to re-adding whatever using would bring the extension forms back into scope. The explicit form states which helper is meant and doesn't hinge on an import elsewhere in the file. I still need to check that `Converting` resolves from this file's usings at the top.

The logic itself must not move. In `IstDatumFeiertagOderWochenende`, a procedure day that can't be parsed still returns false before anything else. The holiday check still comes after the weekday switch, so a holiday on a Sunday keeps returning from the switch. For the week block, only `Hervorheben` returns true. `NichtHervorheben`, `Inaktiv` and `Unbekannt` all count as not highlighted, matching the old "only Enthalten" rule. I need to confirm that `Hervorheben` really carries the meaning `Enthalten` had, and not just a similar name. The `Entgelthoehe` line changes only in how the two base rates are converted. What `ConvertToDouble` returns for empty or non-numeric input probably matches the old extension, but it deserves a look.

Other files move with this: the OPS grid's column enum members are renamed as well, and a test project is being added. Tests should pin the holiday lookup on concrete dates, including a date that is both a fixed holiday and Ascension, and a plain weekday giving `None`. They should pin the week-block mapping: days in the first week after admission are not highlighted, the second week is, inactive rows give `Inaktiv`, and days before admission or unparseable text give `Unbekannt`. They should also check date parsing from the several text formats, with unreadable input giving no date.